This room's level setup is out of step with the rest of the project. Its two exits refer to rooms 3 and 5 through their classes' TEXTURE constants, while other rooms name the target room directly, as "Level21_3" is named elsewhere. The mode that gets the melee enemy and hopper is still tested as GameType.Black, where related levels now test GameType.Normal. The room should build and behave like its neighbours.

Right now the left door (0, 271, 32×470) passes Level31_3.TEXTURE as its destination, and the right door (1505, -600, 32×921) passes Level31_5.TEXTURE. Another level already passes a plain room name, "Level21_3", to makeRoomChanger, so the target is probably meant to be a room name and not a texture key. I'll pass "Level31_3" and "Level31_5" and keep the positions, sizes, spawn points and the final true argument as they are. I could add a name constant to each target level instead, but that adds a coupling the other levels don't use. I still need to check that the room-changing code resolves these strings to the right rooms.

The enemy branch tests GameType.Black. The related levels are switching that same branch to GameType.Normal, so I'll do the same here. The melee enemy at (1008, 393) and the hopper at (1299, 256) stay unchanged, and so does the else branch with the jumper. The nearby comment still says "Black mode" and should get a look. A test should check two things: each door sends the player to the named room at (1460, 444) or (60, 276), and Normal mode spawns the melee enemy and hopper while the other modes get the jumper.